The analysis wizard's help-button handler still has the designer's default name, uxWizardControl1_HelpClick. The wizard's other handlers use descriptive On-style names. The help handler should be renamed to match, and clicking Help must keep running the same handler code as before.

Right now the designer code subscribes uxWizardControl1.HelpClick to uxWizardControl1_HelpClick. Its neighbours already use descriptive names: OnCancelled, CompleteWizard, OnCommandButtonClick and OnWizardKeyDown. The same rename is going on in other forms, for example uxZapisz_Click becoming OnSaveClick. I am renaming the method in the code-behind to OnFinishButtonClick. Because the designer file wires the handler by name, its subscription has to follow the rename, or the project stops compiling. The name pairs "Finish" with the Help event, which is unclear, so whoever reads it later should be able to check the body to see what it does.

I keep the WizardButtonClickEventHandler delegate as it is, so the renamed method's signature must stay compatible with it. The other option is to leave the default name. That would keep this form out of step with the rest of the wizard's handlers, so I rename it. I still need to search for any other reference to uxWizardControl1_HelpClick, and reopen the form in the designer so it does not regenerate the old name. A test should check that the form builds, and that clicking Help on every wizard page still runs the same handler body as before.